The test harness's Player cannot fully drive the game from outside. Tests in a separate class cannot register the scenes themselves. Buttons whose labels span two lines cannot be clicked by command. The screen dump leaves out images entirely. Tests need all three in order to check menus, credits and the editor's part and obstacle icons.

Player.Register is private and guarded by the registered flag, so it only runs when the player itself is started. A test class that wants to add its own empty scene after the build list, the way the script tests do with RegisterScene, has to call it first. Making it public is enough, because the flag already makes repeated calls harmless.

The "click" command hands its argument straight to GUI.Click. A command line cannot carry a real newline, so labels like the credits' "Go Cart - Kevin MacLeod" with the site on a second line never match. I'll turn a literal backslash-n into a newline before the lookup. That mirrors how Screen already escapes newlines in text output, and the error message can keep echoing the raw argument. Screen lists Text, Button and Slider but skips Image. Adding a branch for an Image that has a sprite, printing the sprite's name, lets tests see icons. Images with no sprite stay out to keep noise down. Tests should click a two-line credit label and look for an image line in the screen output.